The DelayedTask folding test relies on fixed 400 ms sleeps to decide whether the delayed action has run. On a slow or busy test machine it can fail even though the code is correct. It should wait for the action itself, with a generous upper bound, and still check that five rapid calls fold into a single run.

The test builds a DelayedTask with a 100 ms delay and calls Run five times. It asserts that nothing has run yet, sleeps 400 ms and expects exactly one run. Then it calls Run once more, sleeps 400 ms again and expects two. Those sleeps assume the timer fires within the window. Under load that assumption can fail, and the test then fails for timing reasons, not because of a real fault.

I'll have the delegate signal an AutoResetEvent after it increments the counter. The test can then block on WaitOne with a 5000 ms bound and assert that it returns true. The first wait alone cannot prove folding, because a second stray run might arrive later. So after the first signal I keep a short 200 ms sleep and then assert the count is still one. For the second Run, waiting on the event is enough. The early assertion that the count is zero stays as it is.